The largest tier of the Cosmic Burst charge shot hardcodes its charge threshold and blast radius instead of using the skill's maximum-charge settings. Tuning max charge time or max radius elsewhere can then leave the burst out of step. It should follow those settings.

Right now the tier choice compares `chargeTime` against a literal `3f`. Anything below that threshold (and past the earlier tier) gets the middle effect with radius 4. Everything else gets `EFFECT_BURST_LARGE_PATH` with a literal radius of 6. The class already has `CHARGE_MAX_TIME` and `CHARGE_MAX_RADIUS`, which probably also drive charge clamping or UI. Those literals duplicate the same tuning, so a change to the constants would make full charge and the large burst disagree. The fix is to read the boundary and radius from the constants rather than add new fields or parameters.

The exact values of those constants still need a check. If they differ from 3 and 6, the middle tier's upper bound and the large burst's size change. The earlier tiers and the 0.8 damage scaling are untouched. A test should pin these cases:
- `chargeTime` exactly at `CHARGE_MAX_TIME` selects the large effect with radius `CHARGE_MAX_RADIUS`.
- A value just below it still yields the middle effect with radius 4.